Messaging through the HTTP tunnel breaks once a connection has carried a few kilobytes. A single large message, such as a 70 KB text message, cannot get through, and even a stream of small messages stops working once the running total passes the channel's fixed limit. At that point the server answers POSTs with "request entity too large" or can no longer buffer outgoing data. The tunnel should carry messages of any size, in order, for as long as the connection stays open, including to a consumer that uses a message listener.

Today the inbound HTTP channel gives each direction a fixed 3200-byte array, sendStorage and receiveStorage, and wraps each one in a MemoryStream. A MemoryStream built over an array cannot grow, and nothing ever rewinds sendOffset or receiveOffset. So each direction of a connection can carry at most 3200 bytes in its whole lifetime. In HandlePost, a body larger than the space left gets a RequestEntityTooLarge reply. Otherwise the body goes into one channel.Receive call, and receiveOffset moves by whatever that call returns, which can be short. On the send side, once the total reaches 3200 bytes, the fixed stream cannot take more. A 70 KB message hits both limits.

Making the arrays bigger only moves the limit. I will let each MemoryStream grow on its own and empty it with SetLength(0) once everything in it has been passed on, setting the matching offset back to 0. That keeps memory bounded on a long-lived connection, and the rule that Position and the offset field index the same bytes still holds. Compacting the stream after each partial read would also work, but emptying it only when fully drained is simpler.

For POST, I will read the body into its own array and loop until contentLength bytes have arrived or the channel returns 0. This fixes the short read. Then, under a lock on bufferedReceiveStream, I will save the reader's Position, seek to receiveOffset, write the body, move receiveOffset to the new end, and put Position back. That way unread data is appended to rather than overwritten. The Read path then checks whether Position has reached receiveOffset and empties the stream when it has. That check and reset must not interleave with a POST's write. I still need to confirm the surrounding read code holds the same lock; if it does not, it has to. When contentLength is -1, there is still no body to read. A body of length 0 simply skips the loop.

For GET, the current code computes the pending length and then sends straight out of sendStorage. It advances sendOffset only after the network send, while Send may be writing into the same stream from another thread. I will do all the bookkeeping under a lock on bufferedSendStream. That covers working out the pending length, applying the MaxLength clamp, copying the bytes out of GetBuffer into a private array, advancing sendOffset, and resetting the stream when fully drained. The WriteResult and channel.Send calls then happen outside the lock, so a slow client does not block producers. The Content-Length header still carries the clamped length, so it matches the bytes that follow. Send's own write into the stream has to take the same lock. That is in a part of the class I need to check and adjust.

The 3200-byte constant and both storage fields go away, and the constructor no longer allocates them. Any other code in the class that uses receiveStorage or sendStorage has to move to the streams. I will search the class for those names.

A test should send a small message, a 70 KB message, and two more small ones through a tunnel to a consumer with a MessageListener. It should assert that all four arrive within the timeout and in the order sent. That checks the large-body path, repeated reuse of the drained buffers, and ordering across polls.